When the audio manager is initialised a second time, for example when a new GameAudioManager is made after boot, it finds the existing "ear" and "soundRoot" objects but does not keep hold of them. Its fields stay null, so later music and sound playback has no root to attach to. A music or sound name whose clip fails to load also leaves a silent, orphaned object behind. A second Init should take over the objects already there, and failed loads should leave nothing behind.

Right now Init checks GameObject.Find("ear") and GameObject.Find("soundRoot") only to avoid making duplicates. When they already exist, the fields ear and soundRoot stay null, and the comment even says so. Anything that later parents to soundRoot then misbehaves. The fix is to assign the Find result to the field and create the object only when that result is null. That also keeps the single-listener guarantee. A test should make a second manager after boot, play music, and assert there is still exactly one AudioListener and that soundRoot has two children: the boot's music and the new one.

For the leak, the music path creates go and only registers the AudioSource in musicSources inside the load callback. The sound path builds a pool in its callback. If the clip is missing, neither happens and go lingers. I'll check after the load call. If musicSources has no entry for name, or PoolManager.inst.HasPool(name) is false, I destroy go. This relies on the load callback running synchronously before the check returns. That is probably true of the asset manager here, but it still needs a look, because with an async load the check would wrongly destroy an object that is about to be used.